The SNMPv3 authentication and privacy enums have had their members renamed: the SHA digest, the DES privacy protocol and the "nothing selected" value all have new names. The authentication/privacy editor control and the profile view still use the old names, so they no longer build against the updated enums. Both should work with the current names and keep their behaviour: the same radio buttons map to the same choices, and a blank stored setting still loads as "no digest" or "no privacy" without throwing.

Today the editor maps its radio buttons to the enums in both directions. The getter checks the SHA button before the MD5 button, so SHA wins if both were ever checked, and it falls back to `AuthenticationDigests.NONE` when neither is checked. The setter switches on `AuthenticationDigests.SHA`. The privacy side works the same way, with `PrivacyProtocols.DES56` checked before AES128 and `PrivacyProtocols.NONE` as the fallback. Since the enum members now carry different names, these references have to follow them: SHA becomes `SHA1`, DES56 becomes `DES`, and NONE becomes `None`.

I'm keeping this a pure rename. The precedence order, the default-when-unchecked behaviour and the radio button names such as `radRadioPrivacyDES56` all stay as they are, because renaming the controls would touch the designer code for no functional gain. The profile view has the same dependency. For a blank stored value it calls `Enum.Parse` with the literal "Default", and that literal has to become "None" so an empty field still resolves to the no-selection member. Otherwise it would throw.

An edge case still needs a look. `Enum.Parse` works on names, so profiles saved under the old member names, such as "SHA" or "DES56", would probably now fail to parse. I need to check how these values are persisted and whether other callers compare against the old names. Tests should cover several things. The getter should return `SHA1` with the SHA button checked, `DES` with the DES56 button checked, and `None` when neither is checked. Setting and then getting each member should round-trip. A blank stored authentication or encryption string should load as `None`.